The SCS unit hydrograph loader pulls in namespaces it no longer needs. These are the old HandH domain SCS objects, the storm-sewer loading services and the general utility namespace. They clutter the file and tie it to assemblies it doesn't use. The file should still build and behave exactly as before, with only the imports it actually uses.

This file sits in Syrofen.Calculations.HandH.Loading.Hydrology.UnitHydrograph.SCS. It imports three namespaces that nothing in it appears to reference: Syrofen.Calculations.HandH.Domain.ModelingObjects.Hydrology.UnitHydrograph.SCS, Syrofen.Calculations.HandH.Support.CalculationServices.StormSewer.Loading and Syrofen.Support.Utility. The SCS types it works with probably come from Syrofen.Calculations.HHSolver.Domain.Hydrology.UnitHydrograph.SCS, which stays imported. The stale directives hide which types the loader really uses. They also keep alive dependencies we are trying to shed from the loading layer, and the same cleanup is going on across the sibling loaders.

I'm dropping only those three directives and leaving the code body alone. The risk is a type that only one of the removed namespaces supplied, or an extension method from the utility namespace. Either would fail at compile time. In other loaders, a RunoffMethodTypeEnum name clash between the storm-sewer enumeration and a root-namespace copy is resolved with a local alias. I should check for similar ambiguity here. A clean build plus the existing SCS loading tests should confirm nothing changed.